The TextureMenu code has picked up small readability problems: fully qualified type names where a short name would do, misspelled or misleading variable names, dead placeholder logic, and ad hoc constants. Clean these up across the menu item classes without changing any behaviour.

In the Checkbox class, Draw spells out Microsoft.Xna.Framework.Graphics.SpriteBatch in full. Overrides elsewhere in the namespace use plain SpriteBatch, probably because the graphics namespace is already imported here, though I should confirm that. In the key handler, the local pastState actually holds !IsChecked, the new value the box should take. It is saved before Owner.ActionPerformed() runs and written back afterwards, so the toggle survives whatever that call does. The name says the opposite of what the value is. I'll rename it to toggledState and keep the order exactly as it is, because the capture-before-call is the point.

The same pass covers the other files. The container's Draw drops its always-true visibleWhole check. The arrow rotation uses MathHelper.Pi and Vector2.Zero. Farme in Textbox becomes Frame, and every use of it has to be renamed too. None of this should change output. The existing checkbox toggle behaviour, including when ActionPerformed touches IsChecked, is what a test should hold steady.